Two failures in the IT6800A settings code go unnoticed or destroy data. When a program grid cell can't be converted, the rows after it are dropped silently and the user is never told. Saving parameters deletes the existing settings file before the new one is written, so a failed save loses the old settings. The user should see the conversion error, and the old settings file should survive a failed save.

Reading the grid, the code clears FSetParamter.ProgramData.lProgramDataList and then adds rows one by one. A bare catch swallows any conversion failure. The list then holds only the rows read before the bad cell, and nobody knows steps were lost. I'll keep the partial-list behaviour, which the existing comment documents. I'll catch the exception and show error.Message in a MessageBox, the same way the save method's catch already handles errors. I'll update the comment to say so.

In the save method, File.Delete(sFileName) runs right after the XmlDocument is created, before any nodes are built. Any exception while building or in doc.Save leaves no file at all. The fix is to save to sFileName + ".tmp" first, then delete the old file, then move the temp file into place. A failure during building or saving then leaves the old file untouched. File.Replace would also do it, but it needs an existing destination. The delete-then-move order still leaves a short window where only the .tmp exists, and I accept that. A stale .tmp from an earlier failed save is overwritten by the next doc.Save. Tests should check two things: a forced save failure keeps the original file, and a bad grid cell shows the message and keeps the earlier rows.